Updating or deleting a user notification setting goes straight to the data service, but the cached copy stays. Later reads by id, and cached lists, can keep returning the old or deleted setting until the cache expires. After an update or delete, the cached setting should be dropped so the next read reflects the change.

Today UserNotificationSettingCache passes Update and Delete directly to Service and touches nothing in the cache. GetItem reads its entry under GetCacheKey(id). Lists cached by criteria under the "userNotificationSetting:" prefix probably also hold per-setting entries, keyed as KeyPrefix plus the id. Neither is evicted, so stale data survives a write. The fix is to call InvalidateCacheSegment after the service call succeeds, once for GetCacheKey(id) and once for KeyPrefix + id. Calling the service first means a failed write leaves the cache untouched. For Update I keep the service's return value and return it after invalidating. The id for Update comes from userSettingData.Id.

I invalidate these targeted segments rather than clearing the whole prefix, so other users' cached settings stay warm. Whether a cached list keyed by criteria is fully refreshed depends on how InvalidateCacheSegment matches keys, and that still needs a look. The class summary should note that Update and Delete now drop the cached setting. A test should load an item through GetItem, update or delete it, and check that the next GetItem reaches the service again instead of returning the cached value.